The helpers behind the "or" and "xor" cases in ArithmeticEvaluator are named FoldBinaryLong and FoldBinaryInt. Those names say nothing about which operator each one folds, so readers may mistake them for generic integer helpers. Clearer names are wanted, with no change in behaviour.

In the operator switch, "or" dispatches to FoldBinaryLong and "xor" dispatches to FoldBinaryInt. Next to them sit FoldBitwiseAnd and FoldShiftLeft, whose names state their operation. Both misnamed helpers merge the operand type codes with MergeTypeCodes and then switch on the result, starting with TypeCode.Int32. If no case matches, they throw InvalidOperationException. The names "Int" and "Long" look like they describe operand width, when these are really the or and xor folds. I want them renamed to FoldBitwiseOr and FoldBitwiseXor so they match FoldBitwiseAnd.

I am only renaming, not merging or reworking the bodies, so the type handling and the exception path stay exactly as they are. The methods are private, so the only callers to update should be the two switch cases in this class. I still need to search the other parts of this partial class for references to the old names. Existing tests on "or" and "xor" folding should pass without changes. A test that checks each operator gives the correct or and xor result would catch it if the dispatch were ever swapped.